The claim-building code that reads a nurse's profile row uses throwaway local names like v, name, s and m for given name, family name, gender and email. Readers have to map each one back to its reader column and claim type. Rename these locals so each says what it holds. Behaviour must stay exactly the same, in line with the tidy-up happening across the identity code.

Right now, for columns 0, 1, 3 and 4, the reader loop checks IsDBNull, reads the string, and adds a given_name, family_name, gender or email claim when the value is non-empty. The locals holding those values are v, name, s and m. The name "name" is the worst of them because it holds the family name. Someone skimming the code could easily take it for a full name, especially since a fullname is built from the claims just below. I'm renaming them to givenName, familyName, gender and email so each local matches the claim type it feeds.

This is a rename only. I'm keeping the redundant null check next to string.IsNullOrEmpty, the column indices and the claim type strings exactly as they are, because any tidying of logic belongs in a separate change. Each local lives only inside its own if-block, so the new names can't clash with one another. I still need to check that nothing in the enclosing method is already called email or gender. The same kind of rename is going through the connection string provider, the login redirect handler and the logout controller, so the naming across the project stays consistent. To test it, the existing claim output for a user row should come out the same. That means present and absent values, empty strings, and a fullname still built from given_name and family_name.